The start and end callbacks on the advanced translate component fire at the wrong moments. When the object moves along its list of points, it should report reaching the start on arrival at the first point and reaching the end on arrival at the last point. That way scripts hooked to those events react at the right time.

Right now, after OnReachPoint, the code decides whether we hit the start by checking whether kTranslateObject.kNext is the last list entry. It decides the end by checking whether kTranslateObject.kPrev is the first entry. The other branch uses the same kPrev test for the end. Those tests look at the neighbours of the point we just reached, not the point itself. They only match the start and end by accident on some list layouts, probably near the second point or the second-to-last. With short lists or wrapped links they can fire both callbacks, or neither. The fix is to compare kTranslateObject directly against kTranslateObjectList[0] for the start and against kTranslateObjectList[kTranslateObjectList.Length - 1] for the end, in both branches.

Comparing identities avoids depending on how kNext and kPrev are wired, which I'd rather not trust for this check. Edge case: with a single-element list, both callbacks fire on the same arrival, which seems reasonable. A test should walk a three-point path and assert that OnReachStart fires only at index 0 and OnReachEnd fires only at the final index.